The Layers/Animation code is full of clutter that makes files harder to read and review. It has unused using directives, and in several layer classes StaticName qualifies the class's own DN constant with the class name. We want this removed across the layer and animation sources, with no change in behaviour, so the code stays tidy and easier to maintain.

In this file three layer classes, PgIppPosterizeRGB, PgIppPosterizeHSV and PgIppEdgeDetect, each override StaticName by returning their own DN through the class name, for example PgIppPosterizeRGB.DN. Inside the class, a bare DN resolves to the same member, so the prefix is noise. It also invites copy-paste slips, where one class ends up returning a sibling's constant. The file also imports Zalrafen.Kernel.RTTI, which nothing here seems to use. The same pattern shows up elsewhere: LayerCameraABMode returns LayerCameraABMode.DN, and many sibling files carry stale usings such as Scripting, Helper and Remoting.Format. I'm treating this as one sweep across those files rather than patching a single one.

The fix is to drop the RTTI using and return DN directly. DisplayName and EffectFlags stay as they are. Before removing a using, I need to check that no attribute, extension method or type in the file still resolves through it, because the compiler is the real test here. Tests should confirm that each layer's StaticName still returns the same string it did before.